The StatusBarPanelID enum has several names for the same panel. PANEL_B and DUT both mean DUT_Info, and MCUAndOrCommInfo means EVB_MCU_Info. Callers mix these names, so it is hard to tell which panel a helper is talking about. Each panel should have a single name, used the same way by every helper and window.

At present the Si535x helper checks StatusBarPanelID.PANEL_B in both Show_Status_Bar_Panel and Status_Bar_Panel_Content. In the second method it returns Si535xStatusBar.Board_Info(API) for that panel. PANEL_B is only an alias whose value equals DUT_Info. The EVB window asks for the same panel as DUT, and the Si538x EEVB helper uses MCUAndOrCommInfo for EVB_MCU_Info. I am dropping these aliases so the enum has one name per panel. Once they are gone, every reference to them stops compiling. That means this helper must use DUT_Info directly. Keeping the aliases and only changing the comments would leave the ambiguity in place.

The underlying value stays the same, so runtime behavior should not change. The Si535x board still shows its board info in the DUT panel, and it still returns true for that panel. I will also switch the window and the Si538x helper to the canonical names. I still need to search the rest of the project for any leftover uses of PANEL_B, DUT or MCUAndOrCommInfo. A test should check that Show_Status_Bar_Panel(DUT_Info) returns true for this helper, and that Status_Bar_Panel_Content(DUT_Info) returns the board info.